Building an invoice from several delivery notes is broken. Lines from a second or later note get mixed in among the first note's lines and push them down, and serial numbers repeat. A metre quantity with a fraction, such as 12.5, stops the fill and drops the remaining lines. Editing a line shows the wrong item group. Adding a line with the pieces or rate box left empty fails instead of asking about a zero value. The invoice should list every note's lines in order with running serial numbers, keep fractional metres, show the correct group, and treat blank quantities as zero.

In Fill_TransactionINvoice the outer loop walks the delivery notes with j and the inner loop walks each note's ItemDetail with i. Every line is inserted with dataGridView1.Rows.Insert(i + 1, 1), and i + 1 is also used as the serial number and as the row index for all the cell writes. Because i starts again at zero for each note, the second note's lines are inserted at row 1, 2 and so on. That pushes the first note's rows down, and the serial numbers come out 1, 2, 1, 2. AddColumns is also called inside the inner loop, so it runs once per line when it only needs to run once per fill.

To fix the ordering I will keep one running counter, RowNo, that starts at 0 before the loops and goes up by one for each line across all notes. I will use it for the insert position, the SrNo value and every cell index. A counter is the simplest choice. I could compute the index from dataGridView1.Rows.Count, but I don't know how many rows AddColumns or the grid template leave behind, and the existing code clearly expects line data to begin at index 1 after a placeholder row at 0. A counter keeps that layout exactly. I will move AddColumns above the loops so it runs once. I still need to check that AddColumns does nothing that has to be repeated for each row.

The metres column goes through Convert.ToInt32 on the string form of Mtrs__IT_Mtrs. A value like "12.5" throws a format exception, which skips the rest of the lines. I will switch it to Convert.ToDouble, the same as PcsGV, Pcs_Mtrs and PendingPcs. Other code that reads MtrsGV back may assume an integer. That probably needs a look, but a double is the honest value to store.

When a grid row is loaded for editing, the group is read with ReadGrpItem(Id). That looks up a group using the item's own Id, so cmbGroup shows the wrong name, or none. The method also has GrpId available, and that is the right key. I will pass GrpId instead.

In the add-line path, txtPcs and txtRate go straight into Convert.ToDouble. An empty box throws before the code reaches the "allow Zero Value" prompt. Defaulting an empty pcs box to "0" and an empty rate box to "0.0" first lets the existing <= 0 check handle them, so the user gets the question instead of an exception. This covers only the empty string. Whitespace or non-numeric text would still fail, and I'll leave that alone for now.

Tests should check these cases. Filling from two notes with two and three lines should give five rows at indices 1 through 5, with SrNo 1 through 5 and the first note's lines first. A fractional metre value should be stored as a double, and the following lines should still be filled. A single note with one line should still land at row 1. An empty note list should still call AddColumns and insert nothing. Editing a row should show the group name for the row's group id. Adding with empty pcs or rate should bring up the zero-value prompt rather than an error.